Several test classes each carry their own private copy of the same helpers: a launch with the power-up tutorial already marked done, a way to find files of the repository from the test's base directory, starting a run, and reading the screen line under an object. The copies have already drifted. The online tests find the repository root differently from the store tests, and the economy tests match the line under an object more narrowly. The helpers should live in one place that every test class uses, so that a change to launching or to finding example data happens once.

In the online tests, a static Root is found by a recursive FindRoot. It climbs from AppContext.BaseDirectory with Path.GetDirectoryName until a directory holds README.md. Account and Players are then built from Root plus "stubs/Facebook/account.json" and "stubs/PlayFab/players.json". A private Launch wraps new GameRun with a prepare action that sets PlayerPrefs "TutoPowerUps" to 1 before running the caller's own setup. The store-options tests hold the same Launch plus a RepoFile that walks up with DirectoryInfo. The economy tests hold Launch, a Play helper and their own Under.

I am fixing duplication, not a failing test. Every suite needs a launch with the power-up tutorial done, because that tutorial pauses the first run. Each suite wrote the same lambda again. Three copies of Launch, two of Under, and two different root finders mean that changing the launch convention, for example another pref every test wants, means editing each class, and probably missing one.

GameRun already owns Relaunch, Line and Find, so it is the natural home. I am putting a static Launch(Action prepare = null) there that does exactly what the private copies did. I am adding a static RepoFile(string path) using the DirectoryInfo walk, an instance Play, and an instance Under. The online tests then call GameRun.Launch in place of their private one and set Account and Players through GameRun.RepoFile. Root and FindRoot go away entirely. I prefer moving them onto GameRun over a shared static helper class or a base test class. Tests already hold a GameRun g, so g.Under and g.Play read naturally, and xUnit classes need no common base this way.

For the root lookup I keep the DirectoryInfo loop over the recursive one. When README.md is found, both give the same directory, so Account and Players resolve to the same paths as before. When it is never found, both fail rather than loop: the recursive one ends with a null directory going into Path.Combine, and the loop ends on a null Parent. Neither gives a clear message, but the behaviour is no worse. For Under I take the store tests' version, which matches a line that starts with the name and a space or equals the name. The economy copy matched only the first form. That widens the match for the economy tests, and it probably makes no difference to their existing assertions, but it should be checked. Both copies read lines[i + 1] without a bounds check, so a match on the last line still throws.

The other suites change the same way: the store-options tests drop Launch, Under and RepoFile and call the GameRun versions. The economy tests drop Launch, Play and Under. Their private FlyToCrash, Sounding and similar helpers stay local, since only one class uses each. The online tests keep OwnPlayers, because it builds a players file specific to them. Other test classes not open right now may also define Launch, and they still need a look.

No new test is needed, since behaviour should not move. The existing online tests pin it down. J16 and J19 read the stub account and players files through the new path lookup. J15, J18 and the nickname error-path test depend on prepare running after the tutorial pref is set. Progress_ClampedRisingOnly covers the parameterless launch. If all of these pass unchanged, the shared helpers match the local ones.